Saving a product tree to Teamcenter with the SaveToTeamcenterCommand can fail partway through a nested sub-assembly's BOM, yet the walk carries on as if it succeeded. The first error code anywhere in the tree should stop the save and be reported back, so a broken BOM is not left half-built.

MakeBOMFromTree recurses into any child that has children of its own and whose item is not already in processedBOMs. The recursive call's return value is thrown away, so an error deep in the tree never reaches the caller, even though the comment says the first nonzero code stops the walk. Separately, processedBOMs is only declared. If nothing assigns it before the walk, the Contains check would probably throw a NullReferenceException, so I initialize it at the field declaration. I still need to check whether some other place resets it per run.

My fix is to assign the recursive result to nRet and return it right away when it is nonzero. That matches how the sibling attach loop already behaves, and it is simpler than collecting errors. A test should use a nested sub-assembly whose child revision lookup fails. It should assert that the parent returns that same nonzero code and that no later siblings get processed.